The element-template detail form and its sibling forms check the model's block level against several different names for the same "unblocked" state, and the foundation preview uses a shape name that doesn't match the foundation template's shape enum. These references don't line up with what the model and template types actually expose, so the forms don't build, and the lock behaviour for template editing can't be trusted. Every form should use the model's single notion of "not blocked". Fields should be editable only in that state and read-only at every other level. The linear-foundation section preview should still appear for linear foundation elements.

Each UpdateModelBlockFor… method in this form, except UpdateModelBlockForGroundMotions whose branch is empty, follows one pattern. If the model's BlockLevel equals DllMacroBase.Support.eBlockModel.NotBlocked, it enables a set of inputs or panels, such as CFormatInput11 with UnitsControlThickness for panels, Panel6 for floors, Panel3 for foundations, and Panel10 through Panel14 for links and force units. Otherwise it disables them. The floor-sections variant also sets SuspendFloorSectionEvents before touching the panel. The comments already state the rule that only the unblocked state allows editing. The trouble is the name the comparison uses, not the rule.

The root cause is that "unblocked" is spelled differently across the project. This form uses eBlockModel.NotBlocked, and the partial-class twin uses mdlBlocker.blockLevels.unblocked. Other forms use BlockLevelEnum.FullAccess, BlockLvlType.NoBlock, blockLevels.FreeObject and BlockLevels.Free. These probably don't all resolve against the BlockLevel property on Model, and even where one does, nobody can tell at a glance that they mean the same state. The paint handler for the foundation preview has the same kind of mismatch: it compares against FoundationShapeEnum.Linear, and the member on FoundationTemplate appears to be Line. I'll confirm that against the enum definition before relying on it.

I'm going to put everything on Model.BlockLevels.None. That is the enum the model itself owns, and the other forms being fixed alongside this one use it too, so the UI ends up with one vocabulary. One alternative is to keep the old names alive as aliases or extra enum members. That would silence the compiler but keep the confusion that caused this, so I won't do it. Comparing against raw integers is worse, since it hides intent and breaks quietly if the enum is reordered. In the paint handler I only change the shape member. The FoundationElement check and the Section-or-gray-box branching stay as they are.

The same substitution has to happen in the other half of frmDetailsOnElementTemplates, in the tShowDetails overloads. There, each update is called once before assigning values when the model is unblocked, and once after when it isn't. It also has to happen in frmEditTemplates.UpdateBlockLevelControls and its comment, in frmMasonryAdvanced, in Element.ShowProps, in the terrain-thrust form, and in frmMasonryMaterial. For frmMasonryMaterial the old condition allowed name editing at ModPanel and ModLayering. Moving it to None changes which levels allow editing, so that one is more than a rename, and I should check that it is what we want. The sibling edits also touch GetDescription(0), the DispenserOptions name, the Panel type qualification and the Modified property. Those still need a compile pass to make sure everything resolves together.

On edge cases, the methods test equality with None, so any level other than None disables the inputs. That matches the stated rule, and I'm not adding special handling for intermediate levels. UpdateModelBlockForFloorSections must still set SuspendFloorSectionEvents around enabling the panel, so that no handler writes back into the section.

For tests, I want to pin down that for each template kind the relevant controls are enabled exactly when BlockLevel is None and disabled for every other enum value. I also want a check that the foundation picture draws the section only for a FoundationElement with the Line shape, shows the gray box otherwise, and shows it as well when Section is Nothing. Finally, a test should confirm that toggling the floor-section panel at None leaves the section's data unchanged.